The conversion wizard pages name the same file and conversion kinds in different ways. One page uses WORKSPACE and CALIBRATION, another CACHE, and there are three separate spellings of "convert ACDB". This makes the wizard hard to follow and probably keeps it from building against a single definition. All wizard pages should use one shared set of file-type and conversion-type values.

This file-selection page starts with `m_fileType` set to `FileType_CW.ANY`. It picks its dialog filter by switching on WORKSPACE, CALIBRATION and IMAGE, and the `default` branch offers all three extensions. The other pages use NONE and CACHE for file types. For conversion types they use a mix: WORKSPACE_TO_ACDB, ACDB_TO_WORKSPACE, CODEC_CHANGE, ACDB_CONVERSION, PL_CONVERSION, CONVERT_ACDB/SWP/CODEC and INVALID. I'll point every page at the enums reachable through `QACT_v3.ImageFileWizard`. Each file gets that using, and the names map to the extension-based members: UNKNOWN, QWSP, ACDB and IMG for files, and NONE, ACDB, SWP and CODEC for conversions. I'm not adding per-page aliases, because that would keep the drift alive.

The mapping needs care. CACHE becomes ACDB on the single-entry `fileTypeVersionInfo` path. PL_CONVERSION and ACDB_TO_WORKSPACE both become SWP. WORKSPACE_TO_ACDB becomes ACDB. The page-validation check now rejects NONE instead of INVALID. Here UNKNOWN falls to `default`, so it still yields the combined filter. The pages not in this file still need a look. Tests should pin down the filter string for each file type, the UNKNOWN default, and the rule that validation fails only on NONE.